Applying a gauge template to a report panel is covered twice. One test builds the gauge template directly in code. A separate test builds it the way a user does, through the "Nueva plantilla de medidor" entry in the context menu of "Plantillas globales", which is reached by right-clicking in the template choosers. Both tests open a new blank solution and a desktop form and make the same assertion. I want one test that covers the realistic path, where the template comes from the menu and its properties dialog is accepted. That keeps the suite shorter and still checks what users actually do.

The existing test applies several template types to the first base panel of the report workspace and checks which control the panel ends up with. It ends with a gauge case: the form is shown, a gauge template is created with r.Plantillas.NuevaPlantilla(TiposPresentacion.Medidor), it is applied through UIPanel.CopiarFormatoPlantilla, and the test asserts the panel control is a ucMedidor. Next to it, UnaPlantillaHechaDesdeElMenuDePlantillasSeAplicaAUnPanel builds a whole new blank solution, with an application, a ROLAP catalogue and a report, then opens frmDesktop. It starts a timer that clicks btnAceptar on the last open FrmBasico, triggers the "Nueva plantilla de medidor" menu item, takes r.Plantillas.SubPlantillas.Single and applies it. The outcome it asserts is the same. The menu path covers everything the direct call does and also covers the menu and the properties dialog, so the direct call adds nothing.

I will replace the gauge case in the first test with the menu flow and delete the second test. The earlier test already has the form shown and a panel in hand (uc), so I can reuse them instead of setting up a second solution. The timer trick stays as it is: a 100 ms tick stops itself, then accepts the properties dialog that opens modally when the menu item is clicked. Because of that, the form has to be shown before the click, and the existing frm.Show() in the gauge case already does this.

One detail changes. In the merged test, SubPlantillas.Single is probably no longer valid, because the earlier NuevaPlantilla calls for other presentation types likely add their templates to the same collection. That needs a check, but to be safe I will take SubPlantillas.Last, which should be the template the menu just created. If the collection did not keep insertion order, Last could pick the wrong template, so I need to confirm how SubPlantillas is ordered.

The merged test still has to pin down that a template made from the global-templates menu, with its dialog accepted, turns the panel into a ucMedidor. The comment should explain where the template comes from and that the dialog is accepted, since the timer is otherwise puzzling.